Listing the groups that belong to a group builds each member's LDAP path by hand instead of the way the rest of the library builds paths. Member paths can come out different or malformed, probably when no server is set. Member groups should open with the same path format everywhere.

For each member `Path`, the member-listing loop builds "LDAP://" + Server + "/" + Path inline. It does this twice: once for the `ActiveDirectoryObject` whose `Category` is checked against `Category.Group`, and again for the `ActiveDirectoryGroup` that gets added to `Members`. That inline format ignores whatever rules the library's existing `CreateURL` helper applies. I still need to check what that helper does. It probably handles an empty `Server` instead of producing "LDAP:///...", so member paths drift from the paths used elsewhere.

I'll build the path once with `CreateURL(Server, Path)`, keep it in a local, and pass that same string to both constructors. This removes the duplication and makes sure the category check and the group object use the same path. The filtering stays the same: members that are not groups are still skipped, and the credentials passed through are unchanged. A test should list the member groups of a group both with a server set and with an empty one. It should check that each returned group's path matches what `CreateURL` gives for that member, and that non-group members are still left out.